The car part icon relies on the item-type and camp-building enums to find the money resource and the operating room level. Those enum types are being retired across the project, alongside similar cleanups in the gamble screen and the reward code, so this icon no longer fits the codebase. It should keep working exactly as before. The cost label turns the positive or negative colour by affordability, the lock shows on parts above the operating room level, installing is refused for too high a level or too little money, and the part's money cost is charged once it is installed.

Today CarPartIcon does three things with named enums. In Update it colours "UpgradeCost" by calling RePlayer.Instance.HaveItem with a GetResource built from ItemType.money and carPartData.costMoney. It shows "Lock" when carPartData.lv exceeds worldData.campBuildingLv indexed by (int)CampBuildingType.OperatingRoom. In OnPress the same level check blocks installing with "卡车等级不足，无法装配", a money check blocks it with "资金不足，无法装配", and CostItem charges costMoney after the part is installed. Once those enum types go away, none of this fits, even though the behaviour itself is fine.

I will fall back to the plain numeric ids these enums stood for: resource 0 for money and building slot 3 for the operating room. The surrounding code points to 0 as the money or gold id. The reward code assigns sourceID 0 for money, 1 for supply and 2 for oil, and the gamble screen charges its gold cost with GetResource(0, …). I could instead point at some other surviving enum. But the reward code has no money, supply or oil enum left to cast. It keeps only LocalSpeAddDataType for the buff array and RewardTypeLimit for the rate lookups. So the plain ids keep this icon in line with its neighbours. The new weapon icon I am writing alongside it uses the same 0 and 3, so parts and weapons lock and charge consistently.

The risk sits entirely in the values. The operating room has to really sit at index 3 of campBuildingLv, and HaveItem and CostItem have to treat id 0 as money. If the old ItemType.money went through a separate GetResource overload, I still need to check that the int constructor reaches the same resource. The comparisons stay strict, with the lock shown only when lv is greater than the building level. The order in OnPress also stays as it is: level check, then funds check, then install, then charge.

A test should pin the boundaries. A part whose lv equals the operating room level is unlocked and installable, and one level above shows the lock and is refused. With money one below costMoney, the label is negative and installing is refused with nothing charged. With exactly costMoney, the label is positive and the install leaves the balance at zero.